The test helper that starts a scene resets the engine and the saved prefs, but not the game's static settings on SET_arg. Values one test sets, like the mute flag or the machine id, leak into the tests after it, so results depend on test order. Each start should begin from settings as a fresh process has them. Tests also need a way to start the game again while keeping the saved data, like a real relaunch reading its prefs file. That way a test can check that a renamed player's name shows on the next start.

Today Play.Start calls Host.Reset, clears PlayerPrefs, writes any "key=value" prefs, registers scenes and loads the scene. SET_arg's static fields are never touched, so whatever one test left there, such as misson_2_F after the mute button or machine_id read on a first start, is still there for the next test. Resetting each field by hand would break whenever SET_arg gains a field. So I'll use reflection once, at class load, to read every static field that is neither const nor readonly, and keep its value as the fresh state. Then I write those values back at each start. Arrays are the edge case: a stored reference would be changed in place by the game. I clone them both when capturing and when restoring, so the saved copy stays untouched. Other reference types are not cloned, so that probably needs a look if any turn out to be mutable.

I also need a second entry point, Restart. It does the same engine and settings reset and loads the scene, but leaves PlayerPrefs alone and does not register scenes again. The tests should pin down that a name changed in Menu1_START shows again after Restart. They should also show that a mute flag set in one test does not carry into another.